When deleting a ledger voucher, DeleteDetails in BLTransLedgerMain reports success even when the voucher fails delete validation. Callers see true and treat the voucher as deleted unless they also check objErr. A voucher that fails validation should make the call return false.

Right now DeleteDetails starts with blnReturn set to true. If the delete validation passes, it runs the delete and, when that succeeds, calls ResetTransNumber. If validation fails, the else branch only copies BLTransValidation.objErr into objErr and then returns blnReturn, which is still true. The doc comment even tells callers to inspect objErr to find out. That is an easy trap: any caller that branches on the bool alone goes ahead as if the voucher were gone.

The smallest fix is to set blnReturn to false in that same else branch, next to copying the error. Then the bool and objErr agree. I could start blnReturn as false and only set it true on success, but that would change the validated path too, and I want that path left as it is. The exception path already returns false. I will rewrite the summary comment to describe the new contract. Callers that now ignore the return value or compensate for it probably need a look. A test should check that a voucher failing delete validation returns false, has objErr filled from BLTransValidation, and triggers no ResetTransNumber call.